Two upload handlers in the backoffice controller build the same target file path twice, once to save and again to read or write. If one copy is edited and the other is not, files land in one place and are looked for in another.

In the Excel import, the code builds `path` with Path.Combine over Server.MapPath("~/Content/excel-upload/") and the new GUID name, and calls excelFile.SaveAs(path). It then calls Server.MapPath again on a concatenated string to get the location for Workbook.ReadFile. Both resolve to the same file today, but the second build is redundant and could drift from the first. I'll pass `path` straight to Workbook.ReadFile. Nothing else in that block changes.

In the product image handler, bimg.Save rebuilds its target from Server.MapPath("~/Content/ProductImage/") plus fileName. A local `path` is probably already in scope there. Before I reuse it, I need to confirm that it is declared in that scope and points to that same ProductImage file, not to the temp upload. If it does, I'll swap it in. A test should check that the spreadsheet is read from the exact file just saved, and that the resized image ends up under ProductImage with the expected name.